The annotation link menu provider in DesignLinksApp adds nothing to context menus, because its GetMenuItems member is missing. Menus requested through it should work and show exactly the existing entries. The link actions already appear as node actions of the explorer panel and should not be duplicated.

Right now AnnotationLinkMenuProvider has only a parameterless constructor and no GetMenuItems, so the context-menu request that should go through it has nothing to answer with. The signature it needs takes the requestor, the control type, whether a value is being edited, the category, the type descriptor, the property value and its ECEnumerablePropertyDescriptor, the control, and the ContextMenuEntryArray of existing entries, and returns an array of IECContextMenuEntry. I'll fully qualify the Windows and ECObjects types as BSIWin and ECI.

The link entries already live as node actions on the explorer panel, so building a second set of menu entries here would only duplicate them. I'll return null to mean "no entries of my own" and add a doc comment saying why. I still need to check that callers treat a null return as "nothing to add" and not as an error. A test should open a context menu through this provider and confirm that the existing entries still appear and no extra ones are added.